A complete PDF report fails to export when the request carries no summary lines (SummaryLines is null). It should still export, with the detail and spread-guide chapters built from those lines simply left out, so the rest of the report still comes out.

Two chapter-building methods in TarotPdfReportExporter read request.SummaryLines directly. The first filters it into three lists by group name: クインテッセンス詳細, ディグニティ詳細 and 引きの分析詳細. The spread-guide method filters it by スプレッド読みの手引き. When SummaryLines is null, the Where calls throw, and the whole export fails over optional content. The spread-guide method already returns early when its filtered list is empty. The other method probably has similar empty handling further down, though I still need to check that.

The smallest fix is to coalesce null to an empty collection at each read. That sends a missing list down the same path as an empty one. I could instead normalize the request once at the entry point. However, each method reads the property on its own, so guarding both reads keeps them robust wherever they are called from. Other readers of SummaryLines in the file probably deserve a look too. A test should export a Complete report with SummaryLines set to null and assert that the body chapter 鑑定本文 still appears in the page text.